Our media test opens only the most-visited page in the bigger window. It never opens a bookmark that has not been visited yet, and so has no icon, in that window. The test should cover that case and confirm the bigger window shows the bookmark's own page.

Right now the test clicks the link in `lbl4` and checks that the current browser shows `shown`. It then presses `btnOpenNew4`, takes the single open `frmYoutube` and checks that `big.gwb1` shows the same `shown` address. That path starts from a page that has just been visited. So it never touches a bookmark with no icon, where the open-in-window button probably has less to work from. I'll switch the open step to the bookmark panel: get the preview browser with `preview(main.pnInside6)`, then press `btnOpenNew6`.

Before I press the button, I have to wait with `Ui.WaitFor` until `Program.Loaded(bookmark)` is true. Until the preview has loaded, its `Url` may not be the final address yet, and the comparison would be flaky. I'll compare against `bookmark.Url` and not a fixed string, because the loaded address can differ from what was typed in the bookmark. The lbl4 check and the later `btnDownload` and panel assertions stay as they are. `Single()` still needs exactly one `frmYoutube` open at that point.